In several test files, the bodies of the tests that run inside the resident-app helper (the lambdas passed to Helpers.WithResident) sit at the same indentation level as the braces that enclose them. Nested blocks, such as the using around a print click, end up looking like siblings of the lambda rather than its contents. This makes the tests hard to scan and review, and it is easy to misread where a block ends. The test bodies should be indented consistently with their nesting, in this history test and in the other test files, without changing what any test does.

In this history test, everything between "Helpers.WithResident(resident => {" and "});" starts at the same tab depth as the lambda's own braces. That covers the Form1 lookup, the listBox1 and listBox2 assertions, the print of 101010.bmp inside the ClosePrintWindowWhenDone using block, the PBM width and height checks against 576 and 200, and the 101010.txt preview checks on Form7. The using block's inner PerformClick is only one level deeper than that. Visually, the closing brace of the using lines up with code that actually belongs to the lambda. The likely cause is that the bodies were wrapped in the lambda without being re-indented. That is only an inference.

The fix is purely about whitespace. I shift each statement in the lambda one tab deeper, and the inner block of every using moves with it, so the nesting reads correctly. I could instead pull each body out into a named method passed to WithResident. That would change the structure and scatter the test logic, though, and the only goal here is readability. The statements, their order, the asserted values and the helpers they call all stay exactly as they are.

The same mismatch appears in the text-mode tests (the TXT_Click printing, hot-key and Form9 cases), in the capture tests built around Form2 and pictureBox1, and in the settings tests that drive comboBox1 and comboBox2 on Form6. They get the same one-level shift, nested using blocks and lambda-heavy Helpers.Answer calls included. I need to check that no line accidentally changes content, for example a brace moving into a different block. No new test is needed. The existing suite should behave exactly as before, and any change in a result would point to an editing mistake rather than intended behaviour.